The faction feud leaderboard popup lists one cell per faction, but the cells never get filled in, so the rows show no faction data. Each row should show the faction's name, its member count against the feud's member maximum, and its rank, level and war score. Players need this to see how their faction stands in the feud.

Today the push routine builds a FactionFeudLeaderboardFactionTileCell for each leaderboard entry, sets its FF_Entry, and hands the array to the scroller. No populate callback is ever attached to those cells, so when the scroller instantiates a row nothing writes the entry into the tile's view. I plan to set DataPopulateCallback on each cell to a controller method. That method casts the data back to the tile cell, reads FF_Entry, builds a FactionFeudLeaderboardTierInfo, and passes it to the FactionFeudLeaderboardFactionTileScript on the instantiated GameObject. I fill the tier info through its DebugPopulate method because it already takes name, member count, member max, rank, level and score in one call, so I don't need a new setter. That name is odd for production use and probably deserves a look later.

The member maximum does not live in the entry. It comes from the feud itself. I use curFactionFeud and fall back to prevFactionFeud, so the board still works after a feud ends. If both are null I show 0 as the maximum. A test should check that each row shows its entry's values, and that the maximum follows the current feud, then the previous one, then 0.